The TV guide grid treats guide data as HTML. A programme title such as "&lt;b&gt;Cartoons&lt;/b&gt;" renders bold instead of appearing literally. A channel whose name contains "&", such as "Kids & Teens", produces a broken logo link, so its logo never loads. Channel names, programme titles and descriptions from the guide should always appear as plain text, and logo links should work for any channel name.

Today the grid builds each cell by string concatenation. With no logo, the header cell gets `ch.channelName` raw. With a logo, the file name from `FixupChannelLogo` goes straight into the `ShowLogo.aspx?channelLogo=` query string. Each programme cell puts `p.getTitle()` raw between the anchor tags. Since `TableCell.Text` is emitted verbatim, any angle brackets or ampersands in guide data become markup. A "&" in a logo file name ends the query value early, and spaces are left unescaped.

I'll HTML-encode the channel name and the title, and URL-encode the logo file name instead of HTML-encoding it. It is a query value, so "Kids & Teens.png" must become "Kids+%26+Teens.png" and "News 24.png" becomes "News+24.png". The OID values are numeric, so they can stay as they are. The same raw output probably exists on the recordings page and the programme detail page (title and description), so those need the same treatment. The detail page also schedules a season recording with the start time passed as the end time, which should be fixed while I'm there.

`FixupChannelLogo` reads the install directory through `Registry.LocalMachine.OpenSubKey(...)` and never disposes the returned key. I'll switch it to the single `Registry.GetValue` call with the full HKLM path, matching the logo page and the backend's guide file lookup. A missing value will still fail on `ToString()`. The logo page also should dispose its bitmap after saving. Tests should seed a channel with "&" in its name, a logo file for it, and a title and description containing tags. They should assert the encoded URLs for both logos, and that the tags appear escaped rather than as live markup.